Event handler names in the main window and the upload window still carry designer defaults that say nothing about what they do. The download-selected button calls `button3_Click`, while the product-site link button calls `button3_Click_1`. The address box uses `deviceAddress_KeyDown_1`, and form load is `Form1_Load`. This makes the code and the UI tests that call handlers by name confusing and easy to get wrong. Each handler should be named after the control it serves, with behaviour left unchanged.

MainForm wires its handlers to names left over from earlier layouts. `buttonDownloadSelected.Click` goes to `button3_Click`. The control actually named `button3`, which opens the product site, goes to `button3_Click_1`. `comboBoxAddress.KeyDown` goes to `deviceAddress_KeyDown_1`, and the form's Load goes to `Form1_Load`. The upload form has the same problem: `buttonCancel` uses `button3_Click` and `labelProgress` uses `label3_Click`. I want each name to follow the control-name/event convention: `buttonDownloadSelected_Click`, `comboBoxAddress_KeyDown`, `MainForm_Load`, `buttonCancel_Click`, `labelProgress_Click`. `button3` takes `button3_Click` because that is its control name, which also drops the `_1` suffix. I'm renaming handlers only, not controls, so the designer resources and layout stay untouched.

The order matters. `button3_Click` currently means the download handler, so I must move the download method to its new name before the site link takes `button3_Click`. Otherwise the link button would silently trigger downloads, or the code would fail to compile over a duplicate name. The designer files and code-behind files have to change together. The tests call handlers through reflection using string names, which the compiler can't check. The test helper's `LoadAlbums` and the address and download tests must switch to `comboBoxAddress_KeyDown` and `buttonDownloadSelected_Click`, and a stale string would only fail at run time. The existing tests already pin the behaviour: download-selected still saves the chosen picture, and Return in the address box still loads albums or shows the error.